The date-to-double converter is meant to produce a double, but every path returns a boxed long (tick count). Bindings that expect a double, such as a slider or another numeric target, can fail or misbehave at runtime. Every return path should produce a double.

In DateTimeDoubleConverter.Convert, every path returns a Ticks value. That covers a null value, UnsetValue or Binding.DoNothing, a successfully formatted and parsed date, and the catch block. Ticks is a long, and since Convert returns object, the long gets boxed as Int64. WPF does not convert a boxed long to double when it assigns the result to a double dependency property. It probably rejects the value or logs a binding error, so the converter never delivers what its name promises.

The fix is an explicit double cast at each of the four returns, so the boxed type is always Double. I keep the existing fallback to DateTime.Now and the logging unchanged. Casting ticks to double can lose precision in the last digits at this magnitude, which should be fine for display or slider use. ConvertBack still needs a look to check it accepts a double. A test should assert that the result is a double for a valid date, for null, for UnsetValue and for DoNothing.